Several sound controllers pick a random clip from the matching candidates, but the local variable names make that code hard to read. The random draw is called `num`. In one controller the chosen position is called `indexchanel`, which is misspelled and suggests a channel rather than an index, while another controller calls the same thing `index`. I'd like descriptive names used the same way in every controller, with no change at all to which clip gets picked or when it plays.

In Sound2DController, two methods share the same selection logic. Each takes the length of `ImateAux`, draws `UnityEngine.Random.value` into `num`, and rounds `num*(size-1)` into `indexchanel`. The first method then starts `PlaySoundCoroutine` with its `in_delay` if that is positive, and otherwise calls `Play`. The second method decides the same way, but uses `audios[ImateAux[indexchanel]].delay`. Nothing here is broken. The names are the only issue: `num` says nothing about where the value comes from, and `indexchanel` is both misspelled and misleading. SoundController already uses `index` for the same thing, so I'll use `index` here too and rename the draw to `randomValue` in all three places.

This is a rename only. The rounding expression, the delay checks and the calls stay exactly as they are, so the selection behaviour cannot shift. The one thing that is easy to miss is the comment above the first method's selection. It explains the rounding with `num` and walks through the three-match case, with index 0 below 0.25 and index 2 from 0.75 up. I'll rewrite it in terms of `randomValue` so it still matches the code. I also need to update every use of `indexchanel` in both methods, including the `audios[...]` lookup, or the file won't compile. No new tests are needed. If there is coverage for selection, it should still show the same random value mapping to the same index before and after the rename.